The tenth… rather, colour option 7 currently comes out as a plain red (255, 48, 48), which doesn't give the intended orange-red look. The camera tint for options 6 to 10 is also much stronger than for option 5. Option 7 should be orange-red, and the camera tint for options 6 to 10 should match option 5's strength, so the choices look consistent.

The colour menu switches on the selected index. Each case in one switch calls SetColor on `mat`, and each case in a second switch calls SetCamColor on `mat3`, passing red, green, blue and an alpha. Case 7 uses 255, 48, 48 in both calls, which reads as red rather than orange-red. I want 255, 69, 0 in both, so the car material and the camera tint agree. Case 5's camera call passes an alpha of 60, but cases 6 through 10 pass 100, so those tints come out noticeably heavier. I'll set all of them to 60. The full-opacity 255 alpha in the SetColor calls stays as it is, and so does the default branch's white with alpha 50. Only the numbers change, not how they are applied, because the imbalance is in the data and not in SetCamColor.

The index passed as the first argument stays the same. A player who has already saved option 7 should probably just see the new shade the next time it is applied, though I should check how the index is stored. A test should check three things. Selecting 7 yields 255, 69, 0 on both materials. Options 6 to 10 give a camera alpha of 60. The default still gives 50.